The home-screen video settings code casts the results of generic GetComponent<T>() calls back to the type they already return, as in "as Image" and "as Text". These casts add noise and mislead readers about what the calls return. They should go, with behaviour left exactly as it is.

In the setup code of VideoSettingsHome, each component lookup is followed by a cast to the type it already has. checkBoxOffImage and checkBoxOnImage come from GetComponent<Image>() followed by "as Image". languageInputText and resolutionInputText come from GetComponent<Text>() followed by "as Text". The generic overload already returns T, so the "as" does nothing. If the component is missing, the call returns null, and "as" on null also gives null. Dropping the casts therefore changes nothing at runtime, including that missing-component case. They only suggest a type doubt that isn't real.

The same pattern appears elsewhere, so I'm cleaning it up together. The in-game VideoSettings has identical lookups. ModeRelaxMenu applies explicit casts to GetComponent<AudioSource>() and Resources.Load<Sprite>(), and Fury casts player.Wrapper to Object just to read name. There is no behaviour to test beyond confirming the scenes still wire up and the resolution label still reads "< WxH >".